Several test projects each carry their own private helper that opens an ODBC connection to the company database and returns a single scalar value. The three copies are nearly identical, differing only in how they build the connection. The shared test library already has database helpers, and the verification queries should go through those, not through per-project copies. The goal is one place that defines how tests read back a single value from the "Empresa" database. Assertions should stay exactly as strict as before, and the duplicated per-project helpers should be gone.

Today the EvsaNor tests call Datos.Valor, which opens Datos.Conexion() (an OdbcConnection on the Empresa DSN), runs ExecuteScalar and returns the object. PSCargoClientes has DatosCargo.Valor and PSDefinicionImpuestos has Datos.Valor. Both of those build the connection straight from the "DSN=Empresa" constant, but the body is otherwise the same. Each test file asserts on folios, existences, balances or the company name through its local copy. The problem is the duplication. Any change to how tests reach the database has to be made three times.

The common Pruebas.Comun.BaseDatos class is already imported statically by the other helpers and offers Ejecuta("Empresa", ...). The natural fix is a scalar counterpart with the same shape, Escalar(alias, sentencia), taking the DSN alias first. Then I delete each local Valor. I considered keeping Valor as a thin wrapper, but that leaves three names for one operation. Calling Escalar("Empresa", ...) directly makes the target database explicit, the same way Ejecuta does. In EvsaNor, Datos.Conexion() stays because clsAlmacen methods still receive it. Only the read-back path moves.

Escalar must return the raw ExecuteScalar object, unchanged. Several assertions compare it straight to strings or to decimals like 11.61m and 1.60m without converting. Others wrap it in Convert.ToDecimal or Convert.ToInt64, and those must keep working. PSDefinicionImpuestos needs the static using for BaseDatos added. The helper files can drop System.Data.Odbc where nothing else uses it. In EvsaNor's Datos the import probably stays because Conexion still returns an OdbcConnection. The existing tests are the check. The folio values (G0007, AL00100, G0008), the existence figures 13, 7 and 11.5, and the cargo balances should still pass unchanged through the shared helper.